The two data-transfer tests in TitleExtrasTests each repeat the same setup. Both seed the server's player with a transfer ID and password, wait, type the ID and a password into the title screen's transfer window, and tap Done. They differ only in the password typed. Because the steps are copied, the tests can drift apart, and the wrong-password case is harder to read. The setup should live in one place, with each test saying only which password it uses and what it expects.

Right now DataTransferMovesThePlayerToThisDevice and AWrongTransferPairGetsTheServersMessage each set Server.Player["migrationId"] to "abc123def0" and Server.Player["migrationPass"] to "pass1234". Each then runs the same Do sequence of "wait 3", typing the ID into Transfer + "InputID", typing a password into Transfer + "InputPass", and tapping Transfer + "DoneButton". The only difference is the password: "pass1234" in the success test and "pass9999" in the failure test. I'll move this into a private helper, TransferWith(string pass), that seeds the server with the fixed ID and password and enters the given password. Each test then calls it with its own value. I'm not making the ID a parameter too, because neither test varies it. I'm also keeping all assertions in the tests: the completion text, the TransferWindow closing and the uuid reaching PlayerPrefs in one, the server's error text and the unchanged uuids in the other. That way each test still shows what it checks.

Behaviour must not change. Both tests should make the same calls in the same order. The stored server password stays "pass1234" in both cases, so the wrong-pair test still fails only because the typed password differs. I'll add a short comment on the helper saying what it sets up. There are also trims in the character and story scene tests, but they are separate from this and leave this file alone.